The scene and prefab pieces the host builds still miss parts of issue 11 (J20/J21). The stage info's encounter images and the hero choice's OK button do not animate. A hero with a rage effect (Saltoo, Shiya) has no particle system under its rage object, so rage shows nothing. Only the body mesh for the hit flash exists today. The scenes should carry the inspector values that make the encounter images blink, make the OK button pulse and let the rage effect play and stop. Tests should be able to check these effects the way a player would see them.

Today this helper puts a UIButtonSound on each UI button, and Mesh adds a SkinnedMeshRenderer named "Body" under a hero's "Model" transform so Flash has something to colour. Nothing sets the AlphaTween values on the stage info's m_Encounters and m_Encounters_Color images. Nothing sets the MyTweenScale values on the hero choice's OK button. A hero's "FX_SpMode" rage object has no ParticleSystem for ActiveParticle to play. The tweens then run with whatever defaults they have, which probably means no visible blink or pulse, and the rage effect has no particles at all.

I'll add a Blink helper that sets both AlphaTweens to ping-pong at speed 3, from alpha 1 to 0.3. I'll add a Pulse helper that sets the MyTweenScale to ping-pong at speed 5, from 1.1 to 1 scale. fromAlpha, toAlpha, fromSize and toSize are set through Build.Set, so probably they are not public fields. isPingPong and speed are assigned directly. I'll rename Mesh to Model, since it now builds two things on the hero model: the body mesh and a "Particle" ParticleSystem under "FX_SpMode". Not every hero has a rage object, so the Find result is checked for null and heroes without one are skipped. Callers of Mesh elsewhere need renaming, and whatever builds the menu's stage info and hero choice has to call Blink and Pulse. That wiring still needs a look. The file's header comment should list the new pieces.

Tests should pin down four things. A UI button click plays the AudioUI001 click from the sound pool, and the copy goes back when the clip ends. A trap hit flashes the body and returns within 0.2 s. A second hit inside the flash does not restart it, but a later hit flashes again. When rage ends its particles stop and the effect hides after its fade time.